The open-order dialog refers to order kinds by names that no longer match the `OrderKind` enum's members. This probably breaks the build. The dialog should again force the table kind when a table is given, and still treat takeout and delivery orders as ones that carry a promised time.

When a `TableId` is present, the dialog's initialisation sets `_kind` to `OrderKind.DiningRoom`. In `OpenAsync`, it decides whether an order is an "encargo" by testing `_kind is OrderKind.TakeAway or OrderKind.Delivery`. The enum's members are probably now `Table` and `Takeout`, so both references point at names that don't exist. The dialog most likely doesn't compile. This file is the only code that changes, so the fix belongs here and not in the enum.

I'll point each reference at the matching current member: `Table` for the forced table kind and `Takeout` alongside `Delivery`. The logic itself stays as it is. A table still overrides whatever `Kind` says, the promised time is only read for takeout and delivery without a table, and the rest of the today/tomorrow handling is untouched. A test should check two things. With a `TableId` set, `_kind` ends up as the table kind. Without a table, a takeout or delivery order with `_promised` set produces a non-null promised `DateTime`.